The command dispatcher class carries dead code. Two private handler fields, `_exampleHandlerAsync` and `_exampleHandler`, are never used, and several dispatch methods create a local validation list that nothing reads. This clutters the class and likely triggers compiler warnings. The unused pieces should be removed without changing how dispatch behaves.

The dispatcher has two private fields, `_exampleHandlerAsync` and `_exampleHandler`, typed as `ICommandHandlerAsync<object>` and `ICommandHandler<object>`. Nothing in the class appears to assign or read them. They look like leftover placeholders. Likewise, `_Dispatch`, `_Dispatch<TResponse>` and `_DispatchAsync<TResponse>` each start by creating a `List<IValidationResult>` named `validation`. As far as I can tell it is never filled or passed on, because the response object seems to be where results actually go. These are likely the source of unused-variable and unused-field warnings, and they mislead readers into thinking validation gets collected there.

I'll delete the two fields and the three locals. I won't try to wire them into some real purpose, since nothing in the surrounding logic calls for it. Before deleting, I still need to search the rest of the class for any reference, including reflection by name, and check that the `System.Collections.Generic` using is still needed elsewhere. No behaviour changes, so the existing dispatch tests should pass unchanged. No new test is required beyond confirming the build is clean.